When the volume popup is opened with Y and Y is pressed again before the revert window ends, the volume that comes back afterwards is the intermediate setting, not the level it started at. Pressing Y a second time should still return the volume the player had before the first press.

Today each Y press on the effects or voice volume control stores the current setting in oldVol, resets volTimer, sets volControl, and sets volRevert to true. If the player presses Y, moves the setting with the D-pad, and presses Y again while the revert is still pending, oldVol is overwritten with the changed value. When the timer runs out, the restore goes to that intermediate value. The original level is lost. The cause is that oldVol is captured without checking whether a revert is already armed.

The fix is to capture oldVol only when volRevert is false, and to keep restarting the timer and setting volControl as before. I do not clear or rearm the revert in any other way, because the first captured value is the one the player expects back. This applies to both the fxVolume branch and the voiceVolume branch. A test should press Y, then DPadLeft, then Y, let a little over a second pass, and check that fxVolume is 1.0 again and not Medium.